The loan's outstanding balance figures are wrong for instalments that have a partial payment. When a payment exceeds the interest, CapitalFaltante counts the excess instead of the capital still owed. When a payment falls short of the interest, InteresFaltante adds a negative amount. Both totals should report what the borrower still owes, so that balances shown to users and used downstream can be trusted.

For unpaid instalments, CapitalFaltante returns MontoPago − MontoInteres when the payment exceeds the interest. That is the part of the payment that went toward capital. It is not the capital still owed, so with 850 capital, 900 paid and 150 interest it reports 750 instead of 100. InteresFaltante has a sign error. When the payment is below the interest it returns MontoPago − MontoInteres, which is negative (for example −50). That reduces the total pending interest instead of adding the 50 still owed. The fix for capital is Capital − (MontoPago − MontoInteres). The fix for interest is to flip the subtraction to MontoInteres − MontoPago. The existing branch conditions stay as they are, and I'll correct the doc comments to match.

One edge case: if the excess over interest is larger than Capital, the new capital figure goes negative. I should check whether overpayment is possible before deciding whether to clamp. Callers or tests that were built around the old numbers probably need a look. Tests should pin down the 850/900/150 → 100 case, the 100 paid against 150 interest → 50 interest case, no payment, and a payment exactly equal to the interest.